On the synonyms administration page, when an admin ticks synonyms on several pages of the grid and then confirms deletion, only the ones ticked on the page currently shown get deleted. The ticks on other pages are silently ignored. Deleting should remove every synonym the admin ticked, whichever page it is on, so a bulk delete does what it looks like it will do.

Right now confirmDeleteSynonyms calls grid.select(), loops over the returned rows, maps each through grid.dataItem to get its Id, and posts those as synonymIds. The grid uses a checkbox Select column with PersistSelection(true), so it remembers ticks across pages. But select() only returns rows rendered on the current page. That mismatch is the bug. Kendo's grid already tracks the persisted selection by model key, and selectedKeyNames() returns those keys for every page. The keying depends on model.Id being set in the DataSource model, which the existing comment already notes. So I can replace the loop with that single call instead of keeping a separate client-side list of ticked Ids.

selectedKeyNames() returns the keys as strings, for example '11'. The server presumably binds them to numeric Ids, but that binding still needs a look. I'll update the Columns comment so it describes the new flow.

A test should render the page and pull out confirmDeleteSynonyms. It should run the function under node against a fake grid whose select() only returns the current-page row while selectedKeyNames returns 11, 12 and 21. Then it should assert that the posted ids are all three.